bCustomerDefaults and its sibling business classes no longer line up with the shared business base. Their error handling still goes through the old name of the base's error-wrapping helper. The base class is named by a partial, relative path, and a sibling class points at a BusinessCommon in a different namespace. I want every one of these classes to inherit the one CBSProc business base and to wrap errors through its current helper, so the project builds cleanly. Errors thrown from them must still report the method name and the module name.

Today bCustomerDefaults inherits from CBSProc.BusinessCommon. That is a relative name, and the compiler resolves it from the enclosing namespace and the file's imports. Every method (FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord) catches any exception and rethrows the result of VSTLError(exc, methodName, gModuleName). gModuleName is the fully qualified string "Solroza.Banking.CBS.CBSProc.bCustomerDefaults". The doc comments also name VSTLError: the one on gModuleName, the one on FillRs, and the one on InsertUpdateRecord. So does the inline note in GetRecord about exceptions leaving the method rather than returning False.

The helper these classes inherit is now exposed under a different name, LANVOVEXError, so the VSTLError calls are probably what breaks the build. The base class reference is a second, quieter problem. bECSClientMaster currently inherits Solroza.Banking.CBS.Interfaces.BusinessCommon, so there is more than one BusinessCommon in the solution. A relative CBSProc.BusinessCommon depends on where the file sits and what it imports to land on the right one. I will spell out Solroza.Banking.CBS.CBSProc.BusinessCommon in full in bCustomerDefaults, bSecurityDataHistory and bShareScriptMaster, and move bECSClientMaster onto that same base. Then all of them pick up the same helper.

I considered keeping a VSTLError forwarder on the base so that nothing else would need to change. I decided against it. Two names for the same wrapper would linger, and new code would keep using the old one. I also considered adding an Imports line instead of the full qualification. But importing a namespace that holds a BusinessCommon next to another one invites exactly the ambiguity I want to remove. The full name costs little and answers the question for good.

This is meant to be a pure rename at each call site. The arguments stay the same: the same exception variable, the same method-name string and the same gModuleName. gModuleName itself does not change, because neither the namespace nor the class name is changing. I will update the comments that mention the helper so they name LANVOVEXError; otherwise the documentation points at something that no longer exists. Beyond the files I am touching, I still need to search the whole project for any remaining VSTLError calls. I also need to find other classes that inherit CBSProc.BusinessCommon by a relative name, or that inherit the Interfaces BusinessCommon. Those probably need the same treatment before the build is clean. I also need to confirm that LANVOVEXError on the CBSProc base takes the same three arguments and returns an exception, as the Throw expressions assume.

For tests, the first bar is that the solution compiles with no leftover reference to the old helper. Beyond that, a test should call FillRs on bCustomerDefaults with rsMain empty or Nothing. It should assert that the exception that escapes is the wrapped one and that it names "FillRs" and the bCustomerDefaults module. A second test should make the data call inside GetRecord fail and check that the error propagates rather than the method returning False. A similar check on bECSClientMaster would show that moving it to the CBSProc base kept its error reporting intact.